The class that holds the machine-wide shared application data is misspelled "KozoasApplikaciosAdatok", and the static field that holds it carries the same typo. The intended Hungarian word is "Kozos" (shared), which the class's own method KozosAdatTeruletFileokEllenorzese already uses. The misspelling is confusing, makes the name hard to search for, and spreads into every call site, including the tests and the licence file path. Correct the spelling everywhere it appears, with no change in behaviour. The shared data file, its folder and the startup fallback logic must work exactly as they do now.

At startup the code creates the shared data object and stores it in Globalis.kozoasApplikaciosAdatok. It runs KozosAdatTeruletFileokEllenorzese, then checks Letezik. If the data exists, it loads it with AdatokBetoltese. If not, it creates the folder and file with FileesMappaLetrehozas and saves the defaults with AdatokMentese. When either step fails, an error box says the program falls back to a local database. Later, the unhandled-exception handler reads LokalisHasznalat to choose its message. None of this is wrong. The only problem is the misspelled "Kozoas" in both the type name and the field name.

I am renaming the type to KozosApplikaciosAdatok and the field to kozosApplikaciosAdatok. An alias or a forwarding wrapper would only keep the typo alive, so I prefer a clean rename. The class is a plain public type with static members Mappa and FileNev, so every reference has to move together. That means the declaration, the Globalis field, this startup code, FoForm_Load's use of AdatbazisFileNev, Tulajdonos.LicenszFileNev, and the test class. The class file should probably be renamed to match. Anything that writes the type name into a persisted file would matter, but the file is XML with a KozosAdatok root as the test writes it, so the stored data is probably unaffected. That still needs a look in the serialisation code. The log4net logger name comes from the declaring type, so log output will show the new name.

No new tests are needed. The existing InditasTesztek test, updated to the new names, already covers the whole cycle. It creates and saves the data, clears the read-only attribute on reload, reads the values back, and falls back to Path.Combine(Mappa, "Ber.db") when the XML is corrupt. If it compiles and passes, the rename is complete.